The settings-dialog test builds the configuration form directly by reflection, passing the game folder itself. It never goes through the launcher, so it cannot catch a broken "Configurações" button, or a launcher that opens the dialog with the wrong folder or never opens it. I want the test to use the settings the way a player does: open the launcher on a folder with an existing config, click the settings button, change or cancel in the dialog, and check the file afterwards. A separate small cleanup: one helper keeps an update result in a variable it never reads.

Right now FormConfig_SalvaOQueMudouEMantemOResto writes an Alvorio.cfg with WIDTH 800, MUSIC_VOLUME 0.5, HEIGHT 600 and WINDOWED 0. It then creates FormConfig through Activator.CreateInstance with the folder path and reads the resolution combo before the form is shown. On Shown it changes the resolution to 1280x720, ticks the checkbox, presses OK, and checks the saved text. A second instance unticks the box and presses Cancelar, then confirms "WINDOWED 1" is still there. The file checks are good, but the way in is artificial. It relies on the form's constructor signature and skips the launcher's bConfig button completely. The launcher could pass the wrong folder or stop opening the dialog and this test would still pass.

So I want the test to start from a launcher. NovoLauncher(pasta, null, null) gives me one over the temp folder. No manifest or server is needed for settings, and I call Show so it behaves like a real window. The awkward part is that clicking bConfig probably opens the dialog modally, so PerformClick does not return until the dialog closes. I cannot grab the dialog after the click. I could put a Shown handler on it, but I have no reference to it before it exists. So I will add a small helper, Configurar. Before clicking, it starts a System.Windows.Forms.Timer at 100 ms that looks through Application.OpenForms for a form whose type name is FormConfig. When it finds one, it stops the timer and hands the dialog to a callback. Because the timer runs on the UI thread, it keeps ticking inside the modal loop. After PerformClick returns, I check that the timer is no longer enabled. If it is still running, the dialog was never found, and the test fails with "o diálogo não abriu". If the button opens the dialog without blocking, PerformClick returns at once, the timer is still on, and the test fails too. That is acceptable, because the test expects a modal dialog.

The assertion on the initial resolution has to move. Inside the callback I only record the selected item into a local, lida, then make the changes and press OK. I compare lida to "800x600" after Configurar returns. The Cancelar part becomes a second Configurar call on the same launcher, which also shows that the dialog can be opened again. At the end I dispose the launcher.

What the test should pin down stays the same. The lines that change are rewritten in place: WIDTH and HEIGHT become 1280 and 720, and WINDOWED becomes 1. The line order and MUSIC_VOLUME are kept, and Cancel writes nothing. Now it also proves that the launcher's button opens the dialog on the launcher's folder.

Separately, in the helper that runs AutoAtualizar on a background thread, the trocou variable is assigned from the cast result and never read. I will drop it and just call Chamar. The helper still waits 60000 ms and returns 2 as before.